The generated field accessors for the input data storage class and its nested closure class are harder to read than they need to be. Every pointer calculation casts the object pointer to void* and then to a typed pointer, and every dereference goes through void* as well. These double casts add nothing. They make each property's getter and setter long and noisy, which makes them tedious to review. I want the same accessors written with only the casts they need. Behaviour must not change: the same field offsets, the same null handling, and the same write-barrier stores.

Each getter looks the same. It takes the native pointer for `this` from `IL2CPP.Il2CppObjectBaseToPtrNotNull`, converts it to `void*` and then to `byte*`, adds the offset that `IL2CPP.il2cpp_field_get_offset` reports for the field, and converts the sum back to `IntPtr`. Then it reads the stored reference by casting that `IntPtr` to `void*` and then to `IntPtr*`. A zero value gives a null result. Otherwise the pointer is wrapped. Each setter computes the same field address from the object pointer and passes it, together with the object pointer and `Il2CppObjectBaseToPtr(value)`, to `il2cpp_gc_wbarrier_set_field`. This pattern repeats for `inputControllers`, `mainInputControllers`, `_inputControllerLists`, `_mainInputControllerLists` and `_compositeDisposable` on the outer class. It repeats again for `overrideInputControllerList`, `inputAction` and `baseInputControllerList` on `__c__DisplayClass5_0`.

The `(void*)` step does no work. `IntPtr` already converts explicitly to a pointer, so `(byte*)intPtr` and `(IntPtr*)intPtr` give the same address as the two-step form. The extra cast only makes long lines longer and hides the one part that matters, which is the base pointer plus the reported offset.

I'm choosing a small textual cleanup and nothing larger. The repetition suggests a shared helper that takes a field-info pointer and returns the field address, or one generic read and write routine. That would change how every accessor is organised, add a new member, and make these properties look different from other accessors written in the same style elsewhere in the project, which I would still need to check. Caching the offsets is also tempting, but the existing comment says the offset is deliberately fetched on every access, so I'm leaving that alone. The narrow edit keeps each property's structure, control flow and comments as they are.

The edge cases are all about keeping things exactly as they are. The zero check on the loaded value must still produce null. The setter must still go through the write barrier and not a plain store, and passing null must still store zero. The comments above these lines explain both points, and they stay where they are. The base pointer is still cast to `byte*` before the offset is added, so the pointer arithmetic is still done in bytes and not in units of some larger element type. That matters: if I dropped the `byte*` cast along with the `void*` one, the address would be wrong. So I remove only the `void*` step and keep `byte*` and `IntPtr*`.

Nothing else should need to change. The method bodies, the static field-info pointers and the class registration are untouched. I will still build to confirm that the shorter casts compile under the project's unsafe settings. I also want to check whether other accessor files use the same double-cast style, because they could get the same cleanup later for consistency.

A test should show that behaviour is the same, not that anything new happens. For each field, with a live instance, reading a field that was never set should return null. Setting a value and reading it back should return a wrapper around the same native object. Setting null and reading again should return null. Running this for one outer-class field and one closure-class field covers both copies of the pattern. Comparing the computed field address with the object pointer plus the reported offset would directly check that the pointer arithmetic is still byte-based.